The fallback from the 'login' keyring to 'default', and then to whatever follows when both fail, does not fire. When the keyring cannot be opened, the D-Bus error escapes instead of being caught, so credential storage breaks on systems without a 'login' keyring. The fallback chain should work again, and the logged reason should be meaningful.

Right now the keyring lookup awaits GetKeyringAsync("login") and catches AggregateException, logging InnerException?.Message. It does the same for "default". Because the call is awaited, a failure surfaces as the underlying exception itself, not wrapped in an AggregateException. That is probably a DBusException from the D-Bus library. So neither catch matches, and the code that builds the properties dictionary for the final fallback never runs. The AggregateException pattern is probably a leftover from code that used blocking .Result or .Wait() and no longer applies.

I'll catch DBusException in both places and log exception.Message directly, since there's no inner exception to dig through. I'm deliberately not catching Exception broadly, so that unrelated bugs still surface. I need to check other keyring call sites for the same stale AggregateException catches. A test should make opening 'login' throw a DBusException and assert that 'default' is tried. It should also make both throw and check that the code moves on to the properties-based path.